Three small bugs in the Tennessee individual bank-info form. When the bank fields are cleared, the account number is never cleared: the update statement blanks the bank month column twice instead. Picking an electronic withdrawal date overwrites the form-wide payment-days value, so later change events and input validation use a count based on the picked date instead of the intended deadline count. Opening help can throw a null reference when the focused control has a name but no tag, or when only its parent is tagged. All three should behave correctly.

When the bank section is emptied, the code builds an UPDATE that blanks routing number, account type, and then `tn_indiv_bank_month` twice, followed by day and year. The second month assignment is clearly meant to be `tn_indiv_bank_acc_num`. As it stands, a stale account number survives while every other bank field is wiped. Naming the same column twice in one SET list is also dubious SQL in general. Replacing the duplicate with the account number column fixes both problems.

In the withdrawal-date validation, once `BraneNo.IsValidDate` passes, the code writes `BraneNo.NumofDays(...)` from `CurrDate` to the picked date into `mintPmtdays`. That field is set in the constructor to the day count until April 18. Its own comment says later changeEvent and ValidateInputs runs then use the overwritten value, which is the bug. The check here only needs to know whether the picked date is before today. So I compute the count into a local `intPickDays`, test `< 0` to show the existing "can't be less than current date" error, and leave `mintPmtdays` alone. The comment gets rewritten to match.

I considered saving the old field value and restoring it afterwards, but a local is simpler and can't leak state if an early return gets added later. I still need to check whether any other code relies on `mintPmtdays` holding the picked-date count. It probably doesn't, given the constructor's meaning.

The help-tag logic is entered when either the active control or its parent has a Tag. If the control has a non-empty Name but a null Tag, `Tag.ToString()` throws. I add a `Tag != null` guard to that first branch, so such a control falls through to the parent branch. The parent's Tag can also be null on that path, so I read it with `Convert.ToString`, which turns null into an empty string, and use the same call for the assignment.

Tests should cover three things. Clearing the bank fields must blank the account number. Picking a valid future date must leave `mintPmtdays` unchanged, while a past date still raises the error. A help request from a named but untagged control inside a tagged parent must resolve the parent's tag without throwing.